Starting the setup wizard a second time ignores the version picked in the version dialog. The old wizard and its environment come back instead of a fresh one. Every start should show a new wizard on a new default file for the chosen version.

StartWizard first runs ConfirmFileClose and the version dialog, then tries SetWiz.ShowDialog() on the static shared wizard. Only when that throws does the catch block clear FileName, build a default persistent environment for versionSelect.SelectedVersion, make it File, and create a new SetupWizard. SetWiz is null on the first start, so the first start works. After that, showing the existing wizard succeeds, so the chosen version and the fresh file never apply. The root cause is that the try/catch is used as control flow. I'll drop it and always run the creation path. Adding a null check on SetWiz would fix nothing, because it would still reuse the old wizard. SetWiz stays as a field holding the last wizard built, and its doc comment and StartWizard's need updating.

For the test, I'll call the private StartWizard through reflection twice on a MainForm. Dialogs get closed with the existing AppDialogsTests.CloseDialogs helper. The first run picks index 0 in listBoxVersions and the second picks index 1. The test then asserts that the form's current source ItemDef.Version is 109. That confirms the second pick takes effect.